In the example site's menu tree, every node looks the same today, so a menu that holds sub-menus cannot be told apart from a plain page link. Parent menus should show the library's folder image, as TreeViewWithFolder does, so the example demonstrates that look.

Today bindTree reads tMenu ordered by fLevel, fParentID and fOrder. It builds a LanderiaTreeNodeWeb for each row from fName and fID, passes an empty string for the third argument, keeps fURL as custom_data, and attaches the node under the node found for fParentID. The third argument is probably the image URL (Image_url), so no node ever gets an icon. The row already carries fHasChild. I can pick the folder image per row from that column instead of walking the built tree afterwards to find nodes with children, which would mean a second pass. I resolve "~/Images/TreeView/folder.png" once with ResolveUrl, outside the loop, so the path is correct from any page depth.

The comparison is a string test against "1". If fHasChild is stored as a bit or a bool, ToString gives "True", and no node would match. I need to check how the column is typed, including in the seed data the example now loads on first start. Leaf nodes keep the empty image, as before. I also need to confirm that the image file exists under Images/TreeView. A test should show the folder icon only on menus flagged as having children, and the URLs on the nodes should stay as they were.